Changing the basemap opacity on the web map layer has no visible effect until something else makes the map redraw. When a user adjusts the opacity, the basemap should redraw straight away at the new level, so the setting gives immediate feedback.

Right now Opacity on clsWebMap is a plain auto-property defaulting to 100, documented as 1 to 100 with 100 fully opaque. Assigning it only stores the number. Nothing tells the map to redraw, so the old tiles stay at the previous opacity until some unrelated event triggers Refresh. I want the setter to trigger the redraw itself. That means replacing the auto-property with a backing field, _Opacity, still defaulting to 100, plus explicit Get/Set. The setter stores the value and then calls Refresh.

Refresh appears to return something, probably a Task, so I assign it to a throwaway local and don't await it. A property setter can't be async, and blocking on the call could stall the UI thread. One consequence is that any exception from that call won't surface at the caller; that needs a look. I'm not adding range clamping here, since the property didn't clamp before either.

Refresh may run while there is no map, because the constructor accepts Nothing. I need to check that Refresh copes with that, and also with being called before any provider is set. A test should confirm that setting Opacity triggers a refresh, using the new value.